Setting up an interlinear for a project has no test that the window keeps the model text the user accepts. Opening the setup window for a project and book, accepting the offered choices, and reopening the saved setups should give a dynamic setup for the model's language ("eng") that points at the model text. The window should offer a text that contains the book. Separately, gloss guessing should not fail when a stem has no prefix of the same form, or a prefix has no stem. It should just find no borrowed gloss. Both paths need to keep working as the interlinear code changes.

In the gloss guesser, a stem borrows a gloss from the prefix homograph of the same lexical form, and a prefix borrows one from the stem. The code dereferences the result of FirstHomograph directly, and the comment admits it assumes that result is never null. That assumption breaks on any lexicon where a stem has no matching prefix, which is the normal case. The lookup then throws instead of returning no match. The fix is small. I propagate null through the Senses/Glosses chain so that stemGlossMatch ends up null when no homograph exists. I considered an early return, but the code after it still calls the fallback guesser's GuessGlosses, and that has to run either way. I also rewrite the comment so it says that no homograph means no match.

The existing export test is what I lean on for coverage. It builds throwaway projects inline in a temp folder: a settings file, a Matthew file per project, and the first project as Spanish, the rest English. Then it initializes ScrTextCollection. I want a second test that needs the same fixture with a different set of projects. So I pull the setup into a private helper that takes name/guid/text tuples, writes them, initializes the collection and returns the folder. Each test still deletes the folder in its finally block. I rename the projects to PRJ, MDL and OUT and give them fresh guids, so the language check keys on "PRJ" and the roles are readable at the call site. The export test body only changes in the names it fetches.

The new test opens InterlinearSetupForm for PRJ at book 40, shows it, and clicks its accept button. This covers the real path a user takes. Only PRJ and MDL exist here, so MDL should be the text that gets offered as the model. The assertion message says that a text which has the book is offered. I probably shouldn't assert more about how the window chooses the model than that.

The test should pin down several things: the dialog result is OK, and the form's Setup names MDL. After the form is disposed, a fresh InterlinearSetups for PRJ should find the setup by "eng", which shows it was persisted and not just held in memory. The saved setup should be Dynamic, and its MdlScrTextId should match MDL's Guid. Comparing against the guid from ScrTextCollection keeps the test independent of how guids get normalized.

One edge case is that showing the form runs under the test runner. If the window needs a message loop or a UI thread, I will have to check that this works in the test environment. Creating the projects before the try block means a failure during setup leaves the temp folder behind. That is acceptable for a temp directory.